The thumbnail layout loop in PuzzleThumbAllocator is hard to follow because its names contradict what they hold. The variable that keeps the previous row number is named as if it held a column, and the per-puzzle info object is named as if it described a set. This makes the row-based unlock rule (any star in the previous row unlocks the next row) easy to misread and risky to change. I want the code renamed so each name matches what it holds, plus removal of pointless casts, with no change to layout, unlocking or scoring behaviour.

The loop walks the puzzles by index i. It derives colNum as i % totalCol and lineNum as i / totalCol. Just before recomputing lineNum, it copies the old value into a variable called colNumBefore. That variable then feeds the check that decides when a new row starts. When the row changes, lineJustBefore becomes whether starsBefore was above zero, and starsBefore is reset. So colNumBefore really holds the previous line number. Anyone reading the unlock rule next to a colNum that means something different will reasonably think the comparison is between a line and a column, which would be a bug. The code is correct; the name is wrong. I'll call it lineNumBefore, both at its declaration and in the two places it is used.

The second naming problem is objSetInfo, the result of dm.GetPuzzleInfo(i). It is a PuzzleInfo, and its fields are read as a single puzzle's: id, setId, puzzleFileVersion and numOfColumn. Calling it a set info is confusing next to dm.sSetID and objPuzzleInfo.setId, both of which refer to the actual set. I'll rename it objPuzzleInfo at every use: the first-row unlock, the thumbnail image load, the score and star queries, the previous-row unlock, the IsOpenInPuzzle check and SetColIcon. Each call keeps the same arguments in the same order, so only the identifier changes.

In the size block, halfSizeX and halfSizeY are computed as (int)sizeX / 2. The cast binds to sizeX before the division. sizeX is assigned thumbSprite.width and is then used in integer arithmetic for intervalX, so it is probably already an int and the cast does nothing. I'll drop it. I still want to confirm the declared types of sizeX and sizeY. If either were a float, removing the cast would change the value or fail to compile. I'm also keeping integer division as it is; rounding half sizes differently is outside the scope of a cleanup.

I considered going further: restructuring the row-transition logic, or hoisting the lineNumBefore bookkeeping so it sits next to its comparison. I'm holding back because the goal is readability with no behaviour change. A structural rewrite of the unlock rule would need its own review. The edge cases stay exactly as they are. Row 0 is always unlocked. On the first item of later rows, lineJustBefore is refreshed from the row above. A row whose previous row earned no stars stays locked unless it is already open in saved data or test mode is on. Nothing outside this method should need changes, since every renamed name is a local.

No new behaviour needs testing, but a check should confirm nothing moved. For a set with several rows, thumbnail positions, lock states and column icons should match what they were before. The row after one with at least one star should be enabled, and a row following a starless row should stay locked outside test mode. The half-size values feeding the anchor offsets should come out identical, which confirms the dropped casts were no-ops. Compilation itself also guards against a missed rename of objSetInfo or colNumBefore.